The J36 test that covers the barrier crash sound also tries to cover the zombie ambient loop, but it does so by building its own dispatcher on a throwaway object and firing the level-end event by hand. That proves nothing about real play: a zombie run could stop starting its loop, or the loop could keep playing after leaving the level, and the test would still pass. I want the crash sound checked on its own. Separately, I want a real zombie run, started from the menu, shown to loop the zombie ambience on the character and to stop it when the player goes back home from the end panel.

Right now the J36 test runs the Obstacles track until the player dies on the barrier and checks that the player body has an `AudioSource` whose clip is `sfx_crash`. It then creates an inactive "Horde" object, adds a `UdAudioDispatcher` set to `ZombieAmbient` with looping on, and activates it. It checks that the loop clip is `Vox_Zombie_Ambient_Loop_01` and playing, then raises `LEVEL_END` through `KoEvents.DispatchEvent` and expects the loop to stop. The dispatcher half only tests the component in isolation. It never shows that zombie mode attaches a dispatcher, and it never uses the game's own way of ending a level. Two unrelated behaviours also share one test name, so a failure would not say which one broke.

I'll trim the existing test to the crash sound alone and add a second test that goes through the menu. It boots as a returning player with `HasDoneZombieTutorial` set to 1, probably so the zombie button goes straight into a run instead of the tutorial. It clicks `ZombieButton` and waits in 0.25-second steps, up to 40 times, for `E_GameState.Run`. Because that loop can end without reaching Run, I'll assert `E_GameMode.Zombie` afterwards so a wrong mode fails clearly. I'll look for the loop on `UdGameManager.Instance.Character` and use `Single`, which also catches a dispatcher being added twice.

To end the level I'll call `UdHudManager.Instance.ReturnToMainMenu(false)` instead of dispatching `LEVEL_END` myself. That is the path the end panel's home button takes. Whether it raises `LEVEL_END` or stops the audio some other way still needs a look, but the test should pin down the behaviour players see either way. After 0.5 seconds of engine time, the loop must no longer be playing. No production code needs to change for this; only the tests do.